In the bell/siren schedule editor, if a user is still typing a time in a row and clicks Agregar to add another row, that half-typed time is lost or ends up in the wrong row. It should stay in the row where it was typed.

In the test, the first row's hour is written through the helper, and that helper probably commits the value. A real user does not work that way. They enter edit mode on the cell, type "0730", and then press menuAgregar while the editor is still open. In TimbresSirenas the add handler sets Cargando and calls GridT.Rows.Add. The existing comment notes that Rows.Add raises CellLeave before the hour is in the new row. So an uncommitted edit probably gets flushed late and lands in the wrong place, or it is dropped. The fix in that handler is to call GridT.EndEdit before adding, so the pending text commits to its own row first.

I am changing the test to reproduce the real sequence. It writes Duracion, selects row 0, calls BeginEdit, and sets EditingControl.Text to "0730" without committing. Then it adds a second row. The rest of the test checks both rows. It should pin down that row 0 keeps 07:30, assuming the grid normalizes "0730" that way, and that row 1 still gets 12:00.